Two demon-stone storage rules are off. Fusing five stones of a grade hands back the draw's ruby, so the fusion is free. It should cost the normal mid or high stone price. Also, equipping a stone from storage into an empty equip slot deletes that storage entry. It should leave an "(Empty)" blank in its place so storage positions stay put.

When a stored stone is equipped, the swap writes the outgoing equipped stone's grade and effects into the storage slot at saveIndex. If that grade is below 1 (the equip slot was empty), it then calls onClickPopupDevilStoneSaveDeleteProcessRemoveByIndex, which compacts storage. I'll drop that step so the slot stays as a grade-0 entry and devilStoneSaveCnt is unchanged. The test should store two stones, equip one into an empty slot, and expect the count to stay 2 with grades (2, 0). Reopening storage and selecting index 1 should show "Demon stone\n(Empty)".

For fusion, the grade 1 and grade 2 branches first remove the five stones. They then add devilStonePriceMid or devilStonePriceHigh to ruby right before calling onClickPopupDevilStoneBuyMid or onClickPopupDevilStoneBuyHigh, which cancels the price those handlers take. Rather than give the buy handlers a "free" flag, I'll stop pre-crediting the ruby so the normal purchase charges it. The grade 3 branch is left alone. One thing still needs a look: the stones are removed before the purchase handler runs, so if it refuses for lack of ruby, the stones may be lost without a draw. The fusion test should start with 1000 ruby, buy five low stones down to 500, fuse, and expect 500 minus devilStonePriceMid.